A Wi‑Fi barcode with no SSID, such as "WIFI:T:WPA;P:PASS:1;;", is wrongly handled as a network connection, because "S:" inside the password is taken for the SSID. It should be shown as an ordinary barcode. Releasing the scanner twice should also not fail.

`IsBarcodeWiFiConnection` relies on the `WiFi` regex, whose lookahead `.*S:[^;]+;` accepts "S:" anywhere after the prefix. In "WIFI:T:WPA;P:PASS:1;;" it finds the "S:1;" at the end of the password, so a code with no SSID counts as Wi‑Fi. The SSID field has to start right after "WIFI:" or right after a ";". An optional `(.*;)?` before `S:` in the lookahead does that and leaves the rest of the pattern alone. Parsing fields properly would be more work and isn't needed for this check. A password that itself contains ";S:x;" could still fool it, but escaped separators aren't handled here anyway.

Separately, the teardown in `MobileComputer` unregisters `_receiver` whenever it is non-null and keeps the field. A second call probably makes Android's `UnregisterReceiver` throw. I'll drop `readonly` and clear the field after unregistering so repeat calls do nothing. Tests should check that the SSID-less code shows as "Штрихкод: …" and that "S:cafe" still shows "Сеть: cafe".